The scanner settings dialog has several faults. A test scan ignores what is on screen: the brightness a user just set, for example, does not reach the scanner, and the show-UI choice comes from the saved settings. Cancelling a dropout colour picker still applies the colour. A source with no acquire-area units can crash the size reset. Combo box items paint their background in the wrong place. Scanner lists and bitmaps are leaked, and a long test scan can lose its callback. Test scans should reflect the screen, and the dialog should be stable and not leak.

Right now the test scan handler builds currentScanningSettings from the controls and then calls SetScanningSettings on SelectedSource before MainForm.BeginScanning runs. At that point the source is not open yet, so the capabilities I push probably go nowhere, and the scan runs with whatever the source already had. The fix is to push the settings only after BeginScanning has succeeded and the source is open, still before the acquire. That keeps the existing early return when BeginScanning refuses. In the same handler, showUI is read from this.scanSettings, the saved object, when everything else uses currentScanningSettings. I switch it to the on-screen settings so the operator's choice is honoured. The ScannerHacks override and the "UI cannot be suppressed" override stay as they are.

The DTwainCallback64 delegate lives only in a local variable. DTWAIN holds nothing but a native pointer to it, so the GC can collect it while the acquire is still calling back through TwainCallbackProc. I make it a field on the form so it lives for the whole test scan. MainForm has the same pattern, and there I keep its delegate in a field as well. I could have used GCHandle or GC.KeepAlive after the acquire, but a field is the simplest way to make the lifetime obvious.

Several DTWAIN arrays are enumerated and never freed: the source list, the colour-type list, the unit lists, the paper-size list and the SourceUnitArray in the source-change path. Each one only needs its count or items read, so I destroy it right after its last use. For the source array that is straight after DTWAIN_ArrayGetCount. The preview path calls Bitmap.FromHbitmap on a GDI handle that is never released. FromHbitmap copies the pixels, so I can delete the handle inside the using block right away. That needs a DeleteObject P/Invoke, which I add to MainForm as internal so both forms can share it.

The owner-drawn combo box fills its background at a rectangle computed from e.Index * e.Bounds.Height with an x of 2. That rectangle is wrong for the edit area and for a scrolled drop-down, while the text is drawn in e.Bounds. Filling e.Bounds itself fixes that. I also wrap the SolidBrush in a using, because a new undisposed brush per item leaks GDI objects. The other combo box draw handler has the same code and gets the same fix.

There are smaller edge cases. Setting BrightnessSetting.Value or ContrastSetting.Value from a stored value outside -1000 to 1000 falls outside the -5 to 5 spin range, and it does not matter when the control is disabled because the source lacks the capability. I only assign while the control is enabled. In the size reset, ScanAreaUnitComboBox.SelectedIndex = 0 throws when the source reported no units, so I guard on Items.Count. Both dropout colour pickers ignore the dialog result. I return unless ShowDialog gives OK, so Cancel keeps the current colour and hex text.

A test should set BrightnessSetting to 5 before pressing the test-scan button and check that the unprocessed image comes back essentially blank. That fails if the settings are still pushed before the source opens. The rest is harder to pin down in an automated run: the leaks, the collected callback and the paint offset mostly show up as slow resource growth or intermittent crashes. The show-UI and cancel-colour behaviour could be checked by hand.